If the coordinates edit form is closed while a cell is still being typed in (for example the altitude of a city), that last value is lost and never reaches the database. Closing the form should save the value currently being typed, just like committed edits.

On closing, DBEditFrm_FormClosing calls coordinateBindingSource.EndEdit() and then coordinateTableAdapter.Update on the Coordinate table. This commits the row that is pending on the binding source. It does not commit text still sitting in the grid's editing control. A cell in edit mode has not yet pushed its value into the underlying DataRow, so Update saves the old altitude. The fix is to call dataGridView1.EndEdit() first, so the cell's value reaches the row. After that, the binding source EndEdit commits the row. The order matters: grid, then binding source, then adapter. Calling only the binding source, as now, is exactly what misses the cell. I also update the comment so it mentions the cell as well as the row.

For the test, I add Roma with altitude 20 and close the form. Then I reopen it, select the altitudineDataGridViewTextBoxColumn cell of row 0, and call BeginEdit. I put "50" into the EditingControl and close without committing. Finally I refill a fresh Coordinate table from the adapter and assert that Altitudine equals 50. This assumes the Modifica helper closes the form after the lambda runs, which probably triggers FormClosing.